When M3 runs under mono on Linux, where file names are case-sensitive, startup does not go straight to the main window. The Nero AAC encoder is sitting in the user folder, yet M3 does not find it. Profile pictures and imported profiles can also end up in, or be looked for in, a folder that differs from the real one only by letter case. Every part of the program should agree on one spelling of each file and folder name, so M3 finds its own files on any filesystem and opens without prompting.

Right now `NeroEnc` points at `Userdir & "\nero\neroaacenc.exe"`. The code that installs the encoder copies it to `Userdir & "\nero\neroAacEnc.exe"`. On Windows those are the same file. On a case-sensitive filesystem under mono they are not, so the encoder looks missing and startup probably prompts about it. The profile code has the same problem. `DialogProfiles` loads defaults from `homedir & "\profiles"`, while the picture lookup here uses `"\profiles\"` for both `Homedir` and `Userdir`, and importing a profile copies into `Userdir & "\profiles\"`.

The fix is to make the names agree rather than add a case-insensitive lookup helper or rely on a mono path-mapping setting. Fixed spellings keep Windows behaviour unchanged, since Windows ignores case, and they need nothing special in the environment. I use the capitalised forms, `Nero`, `neroAacEnc.exe` and `Profiles`, and the installer copy and `DialogProfiles` need those same spellings. `createUserDirs` still needs a look to confirm it creates the folders with exactly these spellings. Otherwise the import copy would target a folder that does not exist. One edge case is a Linux user who already has a lowercase `nero` or `profiles` folder; it probably stops being found and may need renaming by hand.

The same alignment is needed elsewhere. That means the `RunVobSub.exe` existence check, the Nero install copy, the profile dialog, and the other mixed-case names such as the log file and the temp `trans` folder. A test should start M3.exe under mono with a fresh HOME whose user folder holds `Nero\neroAacEnc.exe` and current preferences. It should then assert that the main window title appears with no other dialog, and that `RunVobSub.exe` now exists in the user folder.